A player with no running Champion Pass cannot buy one. The shop treats the subscription slot as sold out for exactly the players who should be able to buy it, and probably the other way round for players whose pass is still running. The shop should list the Champion Pass after the Bronze Box, with its description and price. Its Subscribe button should be enabled whenever the player has no running pass, and pressing it should go through the normal purchase path. The pass is a paid product, so a broken slot means lost sales.

ShopService.IsSubscriptionExpired returns true when GetSubscriptionExpiredDate(productId) <= CommonUtil.UTCNow. A new player has no entry in subscriptionExpire, so the date falls back to DateTime.MinValue and the method returns true. The shop reads this flag as "the subscription slot is sold out", so the slot is disabled for anyone who never subscribed. The caller's meaning is the opposite of the method's name. I need to check how each caller uses the flag, but the shop slot is probably the one that matters.

The smallest fix is to flip the comparison to > CommonUtil.UTCNow. The method then answers "is the subscription still running", which is what the shop slot needs. I'll add a summary saying so, because the name no longer matches the behaviour and the next reader needs that warning. Renaming the method would be clearer. It would also touch every caller, and I still need to look at those before deciding.

For edge cases, an expiry exactly equal to now now counts as not running, so the slot is buyable at that instant. A player with no entry gets MinValue, which is not after now, so the slot is open. Both cases follow from the strict comparison.

For tests, the existing shop-labels assertion has to end with the new row: Champion Pass, "50 Stars a day for 30 days", and 5. I'll also add a test for a fresh guest player. It resets the shop data, opens the Shop, and checks that the Subscribe button exists and its UICustomButton isEnabled is true. It then clicks Subscribe and expects the CommonPopup to contain "code 98601", the same answer the other purchase test gets in this environment. That proves the click reaches the purchase path instead of being blocked. It ends with EngineLoop.Clear() like the other tests.